The portfolio gas explosion-protection enum has had its members renamed to `Ex_db_Zone1` and `Ex_ec_Zone2`. The conversion to the product-side `ExplosionProtectionGas` still refers to the old names, so it no longer compiles. It needs to map the renamed values again, with the same meaning as before.

The extension takes an `ExplosionProtectionGasPortfolio` and maps it to `ExplosionProtectionGas` with a switch expression. `None` maps to `None`, the two zone values map to `ExDbZone1` and `ExEcZone2`, and any other value throws `ArgumentOutOfRangeException`. The arms for the two zone values still use the portfolio members `ExDbZone1` and `ExEcZone2`, which no longer exist under those names. I only need to rename those two arm labels to `Ex_db_Zone1` and `Ex_ec_Zone2`. The targets on the right-hand side stay as they are, because the product-side enum keeps `ExDbZone1` and `ExEcZone2`.

`None` is still a portfolio member, and the linear checks now compare against `ExplosionProtectionGasPortfolio.None`, so that arm stays. The default throw also stays, so any unmapped value is still rejected. Other places that use the old zone names probably need the same rename, and I should search for them. A test should check that each of the three portfolio values maps to the matching gas value, and that an undefined cast value throws.